In the wizard, when a step's back link is set to AUTO so it can follow several steps, moving forward to it loses the Back/Next button state that the step's own show hook sets. The back link should point to the step we came from, and the buttons the step configures on showing must stay as they are.

Right now the Next handler records the key of the current step in prevKey. It then calls MoveTo(ActiveStep.NextStep). Only after that does it check whether the new ActiveStep has PreviousStep equal to "AUTO" and replace it with prevKey. Showing the step probably runs its show hook, and that hook sets the buttons. Writing PreviousStep afterwards likely triggers a button refresh, and that refresh overrides whatever the hook chose. So the fix is about ordering. I look up the target in Steps by ActiveStep.NextStep before moving, resolve AUTO on it, and then call MoveTo. That way the hook runs last and its choices are kept.

There is an edge case: NextStep can be null, so I guard the lookup. I still call MoveTo with the same argument as before, so the null-target behaviour stays whatever MoveTo already does. Once AUTO is resolved, the marker is gone, so later visits keep the first back link. That matches the current behaviour. A test should build a step with PreviousStep AUTO whose show hook disables Back. It should then check that Back stays disabled after Next, and that PreviousStep equals the previous step's key.